The play-mode tests check basic player setup and damage, but nothing covers what the shop sells. A broken perk (second wind, zombie mode, self-destruct, double health, double damage, double points) or a saved cosmetic (skin, glasses colour, sticker and sticker colour, underglow, contact accessories such as the ram, saw and taser) could ship without any test failing. I want play-mode coverage that starts a run with each of these saved in PlayerPrefs and checks what the player sees and what happens in the game. This matters because players pay for these items.

The test class already drives a real scene through shared helpers that probably live in the Play base class: Quiet to start a run, Frames to advance time, Obj, Pc, Gm, Tm and Player to reach objects. The existing cases check that the player is named "Player" and can take damage. None of them set shop-related PlayerPrefs, so the code that reads "activePerk", "playerSkin", "GlassColour", the sticker keys, "underGlow" and "activeAccessory" when a run starts is never exercised.

For perks I want a small helper that writes the perk into "activePerk", sets the perk's own key to 1, and restarts the run. Every perk test then starts the same way. The end-of-life perks share one theme, so I put them in one test. Second wind should take a 150 damage hit, leave health at 100 and delete "activePerk", so a second hit ends the game. That pins down "fires once", which is the edge case most likely to break. Zombie mode should turn the player sprite green on death, absorb a further hit without game over, and end the game only after a delay. I advance about fifteen and a half seconds in half-second steps. The test should not fix the exact timer value, only that it has run out by then. Self-destruct needs enemies on screen, so I allow spawns, make a horizontal tile, wait a frame, then kill the player. Every EnemyController should be dead and the game over.

The stat perks go in a second test. Double health should start the player at 200 and use up its own key, so I assert "doubleHealth" is gone. Double damage is hard to see through numbers, so I check that every Projectile around after half a second has a red sprite, which is probably how the game marks boosted shots. Double points is plain: AddScore(10) should leave the score at 20.

Cosmetics are checked by sprite name and colour after a restart with the keys set. I expect skin index 2 to map to "skin2", glass colour 1 to "eyes1", sticker 1 to "sticker1", and sticker colour index 2 to blue, read from the material's "_Color". The underglow hex "00FF00FF" should come out as Color.green, and the ram accessory object should be active. On death the skin and eyes should switch to "deadSkin2" and "deadEyes1", and the underglow should hide. That covers the dead-state swap, which is easy to forget when new looks are added.

Contact accessories need an enemy that actually touches them. Rather than wait for natural spawns, which would be slow and flaky, I instantiate the first prefab from Gm.enemies just above the accessory's world position. I parent it under a throwaway "Slot" object with a "Point" child, because the enemy probably expects a spawn slot shaped like that. Then I run a few short frames so physics registers the contact. The helper returns the EnemyController so each case can check its own effect. The ram should leave the enemy at 80 health, the saw at 85, and the taser should disable the enemy's EnemyMovement. If those damage values change on purpose, the test has to change too, and I accept that because it catches balance changes made by accident.

No production code changes here, only tests. What I am locking in is that each perk applies and is consumed as intended, that the one-shot perks really are one-shot, and that saved looks survive into a run and switch to their dead versions on death.